On Mono, the till's payment screen (fecharVenda2, opened with F4 from the till) does not record a sale properly. When a new row is started, the bound fields keep showing the previous row's values, and whatever the cashier types is never written into the new row. Closing the screen with an empty numeric field also fails, because validation blocks it. The screen should behave the way it does on .NET. A new record should become current with empty fields, the typed values should reach the row that is saved, and the form should close normally.

Today the form's Load handler stops the till timer, calls organiza, computes gravaid from the grid and deletes a row. The rest of the work goes through TvendasBindingSource, Tvendas2BindingSource and TcontasBindingSource plus the text boxes bound to them. Under .NET, BindingSource.AddNew moves Position to the new row and the bound boxes clear. Validate and EndEdit push the box text into the current DataRowView. Under Mono none of that happens. Position stays on the old row, so the boxes show old values, and Validate/EndEdit never copy the box text into the row. Closing the form also validates every bound box, and an empty box bound to a numeric column cancels the close.

I would rather not rewrite every AddNew/EndEdit call site in the form, so I want a local shim. First I need a way to enumerate all bindings recursively, walking each control's DataBindings and its children. In Load I set CausesValidation = False on every bound control, which stops close-time validation from trapping the user. Next I handle ListChanged on the three binding sources. When an item is added and the row at NewIndex is a new DataRowView, I set Position to it and clear the Text of every box bound to that source. Finally I shadow Validate. Before calling MyBase.Validate, it takes each binding's current DataRowView, converts the box text to the column's DataType with Convert.ChangeType, and assigns it only if it differs. Existing calls to Me.Validate() inside the class then pick up this behaviour without being edited.

Some edge cases need care. Empty text is skipped, so an empty box leaves the column as it is instead of failing the conversion. When there is no current row, the binding is skipped. Text that doesn't parse for the column type will still throw, so formatted boxes deserve a look. The IsNew check keeps ordinary list refreshes from wiping the boxes. I also assume every binding's DataSource is a BindingSource, because the cast would fail otherwise. Receipt printing has its own Mono problem with text clipping, which is handled in the printing code.

A test should open a sale of two products in the till, press F4, fill in the payment and close. It should then check that the form closes, that the sale and account rows hold the typed values, and that a receipt prints.